The Stage05 tests do not reflect how the stage really behaves. The tutorial close press should land on the tutorial's Body, where its collider belongs. Gold should be tapped from the screen where it actually appears, and the test should prove that tapping it leaves `gold_tap` unset.

Today the setup test presses `S.tutorial.gameObject`, the tutorial root. The fixture puts the box collider on that root while a separate inactive "Body" is passed as `body`. In the real tutorial the clickable part is probably the body, so pressing the root is the wrong target. The press will aim at `transform.Find("Body")` instead, and the fixture will build the collider on that Body. I will keep `coll.enabled = false` so the tutorial still has to enable it. The test then only passes if the press reaches the object the tutorial actually opens.

In the flow test, gold is tapped right after the first move's dialogue, and `gold_tap` is only checked after red has been found. Gold probably is not on that screen, so the assertion proves little. I will add a second right arrow and dialogue before tapping gold. I will assert `gold_tap` is false immediately after the tap, so nothing later can mask it. Then the test arrows back left and clears the dialogue before tapping red, and it still expects the "１番目の色" line.